Stepping to the previous key skips one: from a time between two keys it lands two keys back instead of on the key just before. It should land on the nearest key strictly before the current time, wrapping to the last key when none exists, so keyframe navigation works as expected.

The code takes the index from gkte.GetNextKeyIndex and subtracts 2. It assumes that index is one past the next key, but it is the index of the next key itself. So with keys at 1, 2 and 3 and t at 2.5, the next index is 2 and subtracting 2 gives the key at 1. The key at 2 is skipped. Subtracting 1 fixes the between-keys case. On its own, though, it could return a key sitting exactly at t, and then the step would not move. So after subtracting 1, I read that key's Seconds through KeyTimes.GetKey. If it is at or past t, I step back once more. Checking the actual key time relies less on how GetNextKeyIndex treats exact matches, which I still need to confirm.

The existing wrap stays in place: any negative index becomes KeyTimes.Count - 1. That covers t at or before the first key. Tests should pin these cases, with keys at 1, 2 and 3: t of 2.5 gives 2, t of 2 gives 1, and t of 1 or 0.5 wraps to 3. A t past the last key should give 3, depending on what GetNextKeyIndex returns there, which still needs a look.